The desktop client's activity windows can break when session events come in while windows are being opened or closed. Activity messages arrive on the session's reading thread, and label resets can also start off the UI thread. Both walk the activity panel's window list from that thread while the UI thread changes the list. Handling of activity and label refreshes should always happen on the view's thread, so the list stays consistent and does not fail intermittently.

At present `OnActivity` runs on whatever thread raises the session event, which is the reading thread. It enumerates windows there and only marshals the final `AddActivity` call through `activityWindow.BeginInvoke`. `ResetActivityLabels` is called directly from the update path with the same assumption: each window marshals its own work, but the `foreach` over `activityLayoutPanel.Controls` still runs off the UI thread. That collection is changed on the UI thread when windows are added or closed, so enumerating it from another thread can race.

I'll move the whole handler onto the UI thread instead of adding locks around the collection. In both methods, when `InvokeRequired` is true, I'll `BeginInvoke` the method itself with the same arguments and return. This matches how `UpdateItem` is already posted. Using BeginInvoke rather than Invoke keeps the reader from blocking on the UI thread and avoids deadlock during disconnect, which now takes a lock. The per-window `BeginInvoke` for `AddActivity` stays, so the comments need to describe it as queuing rather than crossing threads. A test should raise an activity event and a label reset from a background thread while windows open and close. It should then pump messages and check that the items appear and no collection exception is thrown.